Converting a value of exactly zero from degrees Baume light or degrees API into another density unit returns zero unchanged. Both scales have an offset, so zero on them is not zero in g/l or other units. The result is wrong. Zero in these units should be converted in full, the same way Twaddell and Baume heavy already are.

ChangeUnitValueHart has an early return. When value is zero and oldDim is not one of the excluded units, it returns zero at once. The idea is that a pure scale factor keeps zero as zero. The excluded set covers the four temperature units plus DEGREE_TWADDELL and DEGREE_BAUME_HEAVY, because those have offsets. DEGREE_BAUME_LIGHT and DEGREE_API are also offset scales: they are reciprocal-style formulas on specific gravity, so zero degrees maps to a nonzero density. They are missing from the exclusion, so a zero input slips through the shortcut unconverted.

The smallest fix is to add both units to the condition and widen the comment to match. I could drop the shortcut entirely, but it avoids needless arithmetic for the many plain-scale units, so I keep it. I should check that the full conversion path really handles Baume light and API when converting from them. A test should convert 0 °API and 0 °Baume light to g/l and expect the nonzero densities from the formulas. It should also confirm that zero in a plain unit such as kg/m³ still returns zero.